The DAQ listener stops working or loses data after timeouts and faults. When the Ethernet loop times out, the UDP receive it started is abandoned, so the next datagram it picks up is lost. Two callers registering endpoints at once can race on whether a listener is already running. A faulted receive or read, especially on the serial path, can end the loop without restoring the stream timeout, decrementing the listener count or raising the timed-out notification. Listening should recover cleanly: no dropped datagrams, one Ethernet loop, and correct cleanup on every exit.

The Ethernet listen loop calls `_client.ReceiveAsync()` on each pass and races it against `Task.Delay(Timeout)`. When the delay wins, the loop breaks, but the receive is still outstanding on the socket. The next time listening starts, a fresh `ReceiveAsync` is issued alongside it, and whatever datagram the abandoned task completes with is never parsed. A receive that faults (for example because the socket errors) falls through the timeout check and on to the code that uses its result, which probably throws out of the loop and skips the rest of the method's cleanup. The serial loop has the same shape: a faulted `FindBinarySyncStamp` or `ReadBytesAsync` is treated as success, and any exception skips resetting `comm.Stream.Timeout` to 1000, the `_numListeners` decrement and `OnTimedOut()`.

For the lost datagram, I keep the outstanding task in a field, `_pendingReceive`, instead of cancelling it. The loop takes that task if one is there and otherwise starts a new receive, then clears the field right away. On timeout it stores the task back before breaking. `UdpClient` has no clean per-call cancellation, and closing the client to abort the receive would tear down the socket other endpoints share, so carrying the task over is the simpler choice. If the carried task faults later, the next loop sees `IsFaulted` and breaks, so a dead receive is not reused forever.

The `_ethernetListening` flag is tested and set with no lock around it, so two registrations can both see it false and start two loops, and the reset at the end can interleave with a new registration. I guard the test-and-set and the reset with the same `_ethernetParsers` lock that is already used for `Add`, rather than adding another lock object. The registration keeps its own separate lock for the add, so a window between adding and checking remains. That is acceptable, because the check itself is now atomic with respect to the reset.

On the serial side I wrap the sync and read code in try/finally so the timeout restore, the decrement and `OnTimedOut()` always run, and I add `IsFaulted` checks next to the two timeout comparisons inside the loop so a faulted task breaks the loop instead of being treated as data. Tests should cover four things: a datagram arriving just after a timeout is parsed on the next start; concurrent registrations start exactly one loop; a faulted receive ends the Ethernet loop; and a faulting serial stream still restores its timeout and fires `OnTimedOut` once the last listener exits.